Every control currently lets its Caption be edited in a foreign package in the same blanket way. For this control that is too permissive. Its Caption should only be settable when the control is newly created in a foreign package, so existing captions owned by another package stay intact.

Today the Caption design-mode property on this control is declared with ForeignPackageEditMode.Edit, alongside a design-time usage type and string format. That gives it the same edit mode as the Caption of many sibling controls. The trouble is that Edit is a single blanket setting. It does not let me say that, for this particular control, the caption may only be set when the instance is new in the foreign package.

I change only the ForeignPackageEditMode value on the Caption attribute, to ForeignPackageEditMode.JustNew. Name, FormatType and UsageType stay untouched. I need to confirm that JustNew exists in the enum and that the designer honours it; adding it or its handling is probably part of the same effort. The other controls are being given their own modes, so I leave their choices to their own declarations. A test should check two things for this control. First, the Caption attribute reports JustNew. Second, in a foreign package a newly added instance accepts a caption, while an existing one probably does not.